A newly created or converted database is missing its startup data: the switch connection keys and the default bill cycle plans. It should get them once every conversion pass has run. The default plans must match the client's official and unofficial bill cycle menus.

In DBCreator the conversion block calls v3.UpdateVersionTableAndConvertData several times. The AfterHistoryConverted pass is the only one that writes the Version row, and nothing seeds startup data after it. So the switch connection keys and default bill cycle plans never appear. Script 013 writes this data after its repairs, so I call v3.CreateInitialStartupData() after the final pass, inside the same Try. Running it earlier, or folding it into one of the version passes, would seed rows before the conversions settle. A failure there is caught by the existing Catch and reported as the conversion failure. The call adds nothing to result, though. Whether a rerun duplicates rows still needs a look.

The plan-type enum also has to change. Phone and prepaid become 1, the official accounts. Postpaid becomes 0, the unofficial accounts. City becomes 10. Together these match the default plans and the official phone plan used by the dynamic billing settings. A test should create a database and check that the keys exist and that the default plans carry 1 and 0.